When a UI screen has deactivated its only sliding panel (the one carrying the switch effect), changing to another sequence should still work. The old screen should be removed, the change should complete, and a following sequence change should be accepted rather than blocked indefinitely.

The only change here is a new test, so I'm pinning down behaviour, not editing the sequence manager itself. The scenario: ui_first's "Panel" gets a SwitchEffect, the screen is shown and allowed to settle, and then the screen hides that panel. On the next ChangeSequence the frame-out has nothing to animate. The risk is that the transition waits on a tween that never starts or never reports completion. In that case IsChanging stays true, the old clone never gets destroyed, and every later ChangeSequence is refused. I still need to confirm in the sequence manager and SwitchEffect code how an inactive effect is counted.

The test states what should happen. Changing to ui_second is accepted. Within 60 frames ui_first(Clone) is gone and IsChanging is false. A third change to ui_third then returns true. Checking "accepted afterwards" catches a transition that is stuck, not just slow. I use RunUntil with a frame cap so a hang shows up as a failed test, not a run that never ends.